The forge tests have no coverage of forging a module from a blueprint. Today they cover unlocking a forge slot and combining gems. Nothing checks the path where a player opens the forge, chooses to forge equipment, picks a core module, selects the first blueprint, and forges it instantly with gems. I want a test for that flow. It should check that the blueprint can be forged with the player's materials and that the hint names the new module. It should also check that the result lands in the forge article list, that materials and cash are used up, and that the player then owns the equipment.

The test class already has a pattern I can follow. `OpenForge` takes a callback for seeding the player's state, views are reached through `Game.View` by their clone names, and `Close` tears them down at the end. There are constants for a core and a part, but none for equipment materials. The first blueprints take two materials of one kind and one of another, so I add two material constants. I seed two of the first material and one of the second through `AddForgeItem` with kind 4, which is exactly what the blueprint needs.

The flow runs from the forge main view to the equipment type view, then the select-equip view with its core module, then the blueprint list. The blueprint list is a `SimpleVList`, and its cells are only built in the test harness if the prefab setup knows about them. So the `Prefabs` registration also needs entries for the `BluePrintSelectView` list with `BluePrintSelectRender` cells and for the `ForgeEquipView` list. Without them the list would probably never render anything. I wait until `getRenderNum` is above zero, give it a short pause, and click select on the first render.

On `ForgeEquipView` I assert `ForgeEquipSession.bCanForge` is true. I capture `pEquipmentVO` before forging, because the session may reset afterward. I give the player exactly `nCash` gems so the balance should land at zero. Then I press instant forge. That way the test checks that the instant cost is charged in full and that the materials are really consumed.

The assertions should cover the observable outcome. The hint text is `com@GetEquipmentSuccess` followed by the module's name. The first `forge_info.article` has the made equipment's id as its `art_uid`. The `ForgeCount` of the doubled material is zero and cash is zero. Ownership arrives later, so I wait with `Game.Until` for `getOwnEquipmentAdvancedVOList` to reach one entry rather than asserting it right away. Finally I close the equip view, the blueprint view and the forge.